The binding code refers to Android runtime types, such as the JNIEnv array helpers, by a partial name like "Android.Runtime...". Inside namespaces such as Com.Brinotia.Lib.Protocol.Zebra, a nested or sibling namespace named "Android" could capture that lookup and break the build. Every such reference should resolve unambiguously to the real Android runtime.

In this file the two methods that return byte arrays call Android.Runtime.JNIEnv.GetArray without a leading global::. C# resolves that first segment relative to the enclosing namespace Com.Brinotia.Lib.Protocol.Zebra and its parents. If any namespace along that chain contains something called Android, the compiler binds to it, and the call either fails to compile or reaches the wrong type. The surrounding generated code already writes global::Android.Runtime and global::Java.Lang in most places, so these partial names are the inconsistency. I'll prefix them with global:: rather than add a using alias or rename namespaces. That matches the existing style and touches nothing else.

The calls themselves stay as they are: same handle, same JniHandleOwnership.TransferLocalRef, same typeof(byte). The unqualified JNIEnv.CopyArray in the finally block goes through the file's usings, not a partial namespace path, so I'll leave it alone. The same fix applies to other binding files, including GetString field getters, enum static fields and an XAPeerMembers declaration. The check is that the project still builds once a namespace named Android is introduced under Com.Brinotia.